The ShortStack block classes refer to model interfaces by their full Braretix.Gpl.Model namespace path, while neighbouring block code uses short names through imports. The goal is consistent, shorter type references across the block files, so they read the same and are easier to maintain, with no change in behaviour.

In this file, IMeasurementConvertible_MeasurementSystem says Implements Braretix.Gpl.Model.IMeasurementConvertible.MeasurementSystem, and ShortStackEnumConstant says Implements Braretix.Gpl.Model.IEnumeratedConstant. Other references in the same classes, such as SinglePlatformRequirement and ContextualHelp, already use short names. So the Braretix.Gpl.Model namespace probably resolves here through an import or the namespace context, and the long prefixes are just noise. I'll drop the prefix on these two references to match the surrounding blocks, where the same cleanup is happening. The return type Braretix.Network.Data.MeasurementSystem stays fully qualified. I'm not sure that namespace is imported here, and it is not what I'm tidying.

There is no behaviour change. The getter still reads the project and reports SI when there is no project. The only risk is a name clash: if another IMeasurementConvertible or IEnumeratedConstant is in scope, the short name could bind to the wrong type. I still need to check for that. A clean build is the real test. The existing behaviour tests for the measurement-system property should pass unchanged.